Several test classes each define their own private copy of the same scene helpers: one checks whether a named scene is loaded, the other lists the loaded scene names in load order. These copies should live in one place every test can use, so they stop drifting apart.

Today a static `Loaded(string)` that reads `SceneManager.GetSceneByName(scene).isLoaded` is repeated in LevelDataTests, GameOverTests, InterimScreenTests and ScreenTest. A `Loaded` property that builds the scene names from `SceneManager.sceneCount` and `GetSceneAt` is also repeated in ChapterLockUnlockTests, LevelSelectTests and ChapterSelectTests. Every one of these classes derives from GameTest, directly or through ScreenTest, so I'll move both helpers up into GameTest as protected statics next to `Load` and `ActiveScene`.

The two helpers can't share the name `Loaded`. A method and a property with the same name can't sit in the same class. So the method keeps `Loaded(string)` and the property becomes `LoadedScenes`. That means each `Loaded` property call site in the three scene-list test classes has to change to `LoadedScenes`, and every local copy has to go. GameTest needs `System.Linq` for `Enumerable`; I should check it has that using. I'm writing fully qualified `UnityEngine.SceneManagement` names to match the helpers already there. Behaviour doesn't change, so the existing tests passing unchanged is the check.